The service-start code in this plugin is hard to read. Several names say the opposite of what the values mean. The flag that marks a fresh-install service start is named as if it meant an upgrade start. The alert-notification check returns a value whose name suggests notifications are not being sent, when true actually means they are allowed. The fourteen-day job handler name is misspelled. Scheduler registrations keep return values that are never used. I want the names to match their meaning and the dead locals gone, with no change to behaviour, so the next person reading the startup and scheduling logic is not misled.

In the start-up block, the code reads the IsUpgradeServiceStart setting and negates it into a local called isUpgradeServiceStart. The comment above it already admits that this flag is true when the setting is missing, unparsable or false, so it really marks a fresh install. The debug line even logs it as isFreshInstallServiceStart. That same local feeds isFirstServiceStart and the guard that runs _firstServiceStartMsp.Intialization() when the registry has no upgrade mark. Anyone reading "if isUpgradeServiceStart && !isUpgrade" sees a contradiction that is not really there. I will rename the local to isFreshInstallServiceStart everywhere it is used. The negation, the OR with isUpgradeFirstServiceStart and the !isUpgrade condition stay exactly as they are. The comment's note about the logged name becomes pointless, so I will drop that sentence.

The notification method has the same kind of problem. Its local isAlertNotificationNotSending starts at true and is set to the OR of the critical, warning, recommended and optional flags. When none of those is on but PIB alerts are, it falls back to the informational flag, and then it is returned. True means a notification may go out, so the name reads backwards. I will call it isNotificationAllowed. The initial value, the OR expression and the PIB fallback stay the same, so the return value does not change for any combination of settings.

The handler FouteenDaysJob is misspelled. It is private, and within this file it is referenced only where it is registered for EScheduleEventName.FourteenDaysWorkflow. Renaming it to FourteenDaysJob means updating that one RegisterForEvent call in the same edit. Because the method is private, nothing outside the class should break, but a quick search for the old name is still worth doing in case it appears in reflection or in comments.

Every scheduler registration stores the result of Scheduler.RegisterOrUpdateAsync(...).GetAsyncResult(false) in a bool result that nothing reads. I will keep each call as a plain statement. I will not delete the calls or the blocking wait, because the registration must still happen synchronously inside each try/catch. I am not adding handling for a false result either, since that would change behaviour, and this is meant to be a pure cleanup. The optimize-system-notification block still logs success right after the call, as it does now.

In the scan-window check, Convert.ToInt64(lastModifiedTime) is used on a value that HasValue has already confirmed is present. lastModifiedTime is probably a nullable long. If so, using lastModifiedTime.Value states the intent directly and avoids the boxing through Convert. I need to confirm its type before the change, because if it is some other numeric type, Convert may be doing a real conversion. A missing value still maps to DateTime.MinValue, and the startDate/endDate comparison stays the same.

Tests should show that nothing moved. isFirstServiceStart and the first-install branch should follow the same truth table over the two settings and the Upgrade registry value, including a missing IsUpgradeServiceStart, which must still count as a fresh install. The notification check should return true for any higher alert type and false when everything is off. It should return the informational flag only when PIB alerts are on and no higher type is. The FourteenDaysWorkflow event should still reach _fourteenDaysWorkFlowJob.Intialization(). A null last-modified time should still fall outside the scan window.